Across the purchasing forms, every use of the shared helper class is written as `@global.` (client, branch, deptcode, access, title and others). The verbatim-identifier prefix makes the code noisy and inconsistent. It also suggests to readers that `global` is something special that needs escaping. This includes the PR item list loader that fills the grid. I want these references written plainly as `global.` throughout, so the code reads cleanly and consistently. Nothing else should change: no behaviour, no API endpoints, no messages.

The PR item loader in this file fetches `PRItems/PRItem_List` for the current branch. It keeps the items that match the user's department code, or all items when `pr_all` is true. For each item it may look up the job order via `JobOrder/PerID` and the PPD rows via `PPD/Per_PR_Item`. It then adds grid rows, choosing the row layout according to whether `access` equals "Administrator". Any exception goes to a MessageBox titled with the global title. Every one of those shared values is reached through `@global`.

In C#, `global` is a contextual keyword that is only special in the `global::` alias form. As a plain member-access qualifier like `global.client`, it probably resolves to the class without the `@` escape. The prefix is therefore noise. I'll remove it and keep the identifier the same. I'm not renaming the class to something else. That would touch the class declaration and every caller for no gain, and the call sites in the other forms are being made to read exactly the same way. No `global::` alias form should be touched by this, because that one really is the keyword.

Edge cases are few. The string concatenations, the endpoint paths, the `dept_code` comparison with its `|| pr_all == true` fallback, and the "Administrator" check all stay character-for-character the same. Only the qualifier changes. The `@"supplier"` verbatim strings elsewhere are string literals, not identifiers, and must be left alone.

The same replacement is needed in the other forms. These include the supplier lookups on `client` and `sap_client`, `DataTableJsonConverter`, `MD5`, `storageClient.UploadObject` with `bucketName`, the PR history post, and `pr_update.Branch` in the PR_Update namespace. I should search the whole project for leftover `@global` so nothing stays mixed. Testing is a build check: the solution must compile with no ambiguity errors around `global`. A smoke run of the PR item list should show the same rows for a non-admin department user and for `pr_all` as before.